The item-creation code in this WCF server is hard to read and review. It uses one- and two-letter names such as ci, lvp, v, s, col, p, t and g. A local t even sits beside a CooItem property also called t. bulkCreateItem also keeps an error string that is never set and always returns empty. I want the names to say what they hold, and the dead variable gone, so the mapping and tree-placement logic can be followed and changed safely. Behaviour, return values and the service contract must stay exactly the same.

MakeListFromItem takes a list of ListItemValuePair entries and builds one CooItem per entry. For each non-null value pair it does one of two things. If the company has an index-column mapping for the patternId, it writes the value straight into that property by reflection, converting to the underlying nullable type and handling Guid as a special case. Otherwise it builds an escaped tag and appends it to one of the *SET strings, or sets a scalar field, depending on ptyeId. createItem builds a single item, numbers it, saves it, places it in the tree, saves again and returns its ID. Number assigns running indexId values per company and category group. PlaceInTree sets rootId, treeIndex and depth from the parent.

None of this is broken. The problem is readability. The loop variables lvp and v, the string s, col, and the reflection pair p and t make the reflection branch hard to read. t is the worst. It is the property type inside the loop, but a few lines above it the same name appears as the CooItem.t timestamp in the object initializer. A reader has to work out that one is a local and the other a member. The same ci name is also reused for the item under construction, the item in createItem, the loop variable in Number and the parameter of PlaceInTree.

I'll rename everything in place. lvp becomes source, v becomes pair, s becomes value, col becomes column, p becomes property, t becomes type, ci becomes newItem in the builders and item in Number and PlaceInTree, and the grouping g becomes category. I considered pulling the switch into a lookup table or a helper that maps ptyeId to a SET field. That would change structure and raise questions about the magic cases 11, 15 and 16, so it belongs in a separate change. Here I only rename, so a reviewer can check the result as behaviour-neutral line by line.

A few renames need care. The local value sits next to pair.value, but member access keeps them distinct, so there is no capture problem. In Number the group key is actually company plus category, so calling the group category is a slight simplification. It still reads better than g, and the key members stay spelled out. In bulkCreateItem the loop variable is already item, so nothing should shadow there. The inner loop in Number now also uses item, but in a different method. Each rename stays inside its own method, so no caller or other file needs to change.

errorStr in bulkCreateItem is set to string.Empty and never changed. The method returns "no page auth" when CheckPageAuth fails and otherwise returns that empty string. I'll drop the variable and return string.Empty directly, which is the same value. Exceptions from createItem still propagate as before rather than being caught into a message.

Since this is meant to change nothing, tests should pin down existing behaviour. createItem should still store index-mapped values in their columns, including Guid and nullable conversions. Unmapped values should still land in the right SET string with the same tag format, and the status, indexId, workflowId, parentId and isPublic cases should still behave as before. Items without an indexId should still get sequential numbers after the current maximum. A root item should get treeIndex 1 and its own ID as rootId. bulkCreateItem should still return "no page auth" without creating anything when the check fails, and an empty string otherwise.